The messaging and panel-sync code does not hold up in a 64-bit process. The pointers used to read and write the shared-memory message queue are squeezed into 32-bit integers, which fails once a mapped view sits above 4 GB. Several Win32 and Qpro32 entry points are declared more than once across modules, with conflicting signatures. The sync code also lacks a way to say which direction each configuration block flows. I want the queue, bit-shifting helpers and sync bookkeeping to build cleanly and behave the same in both 32-bit and 64-bit processes.

Today modGlobals declares its own copies of kernel32 and user32 entry points: GetPrivateProfileString, SetWindowPos, SetForegroundWindow, ShowWindow, and the file-mapping set (CreateFileMapping, OpenFileMapping, MapViewOfFile, UnmapViewOfFile, CloseHandle). It also declares ShiftIL, ShiftLL and ShiftLR from Qpro32.dll. Several of these take Long or Integer where a handle or address is meant. clsMessages declares its own IntPtr-based file-mapping functions on top of that. With the Win32 modules now supplying these names, the module-level copies are a second definition of the same name with a different signature. The doc comment on HiByte, MakeLong and CalcBufferCRC_DS still says they call into Qpro32.dll and return 0 when it cannot load.

The root cause is twofold. The duplicate declarations make overload resolution ambiguous, or bind a caller to the wrong signature, such as the Long-typed CreateFileMapping in modGlobals. The second problem is in CopyMemoryStr and CopyMemoryToStr, which take the mapped-view pointer as Integer. clsMessages passes m_lMapViewPtr.ToInt32 to them, and on a 64-bit process ToInt32 throws once the address does not fit in 32 bits. The failure depends on where the OS happens to place the view, so it can show up only intermittently.

I could fix the helpers by switching the parameter to IntPtr. Widening it to Long is the smaller step: the body already builds the pointer with New IntPtr(lMemPtr), and the callers only need ToInt64 instead of ToInt32. That works on both bitnesses as long as a 32-bit process never hands in a value outside its range, which ToInt64 of a real 32-bit pointer does not. For the declarations, I delete them here and rely on the single set in the Win32 modules rather than keeping both. The modGlobals file-mapping constants FILE_MAP_WRITE and PAGE_READWRITE stay. The other Qpro32 bit helpers, ShiftIR, CopyMemory, SetFocusAPI and SetActiveWindow also stay, and the doc comment has to say plainly that the shift helpers now come from Win32.Qpro32 and the remaining Qpro32 functions are not called.

Along with this, the sync code needs a direction per configuration block. I add eSyncDirection (sdNone, sdFromPanel, sdToPanel) and eDataFlowDirection (dfRecv = 1, dfSend = 2). I also add smNone = 0 to the sync-mode enum. smRecv has no explicit value, so unless something earlier assigns one it also defaults to 0, and smNone would alias it. That needs a look before anything tests a mode against smNone.

Other files move with this. clsMessages drops its file-mapping declarations and passes ToInt64. The new clsMessage record class uses the same unqualified CreateFileMapping, MapViewOfFile and CloseHandle names, and relies on them resolving to the IntPtr signatures. modICMP loses its wsock32 and icmp declarations. It also no longer walks a HOSTENT, because GetHostByName there returns the address directly. Every other caller of the removed modGlobals declarations, including GetPrivateProfileString users and the window-positioning calls, probably still compiles against the shared versions, but I need to build to confirm the argument types still line up.

A test should write a 38-character GUID through the clsMessages FirstMsgGUID setter and read it back unchanged, using the 76-byte copy, in a 64-bit process. It should also pin down that HiByte and MakeLong return the same values as before for a few known inputs, now that the shift functions come from another module. Finally, it should check the numeric values of the new direction enums, since dfRecv and dfSend start at 1 rather than 0.